GemPro, ItemPro and EquipPro each carry their own copy of the same ICard fields (id, name, description, image) and the same getters. The copies can drift apart, and they already differ on colour handling. The card behaviour should be defined once and shared by all three card prototypes.

Today GemPro implements ICard directly. It declares tId, tName, tDesc and tImg itself and repeats GetId, GetName, GetImg, GetDesc and GetNum, which returns 0. ItemPro and EquipPro repeat the same code. The only real difference is colour. GemPro returns an empty string and null because a gem's grade is a GemColorType with no common colour. ItemPro and EquipPro dereference mCommonColorTypePro.tRGBColor, and that would throw if the field were null.

I'll put the shared fields and getters in one abstract base, with GetTableType abstract, and have each prototype override only that. mCommonColorTypePro moves into the base too. GetColorRGB returns string.Empty when the field is null, so a gem, which never sets the field, keeps returning empty and null. GemPro drops its fields and getters and keeps only GetTableType as an override. Whatever fills tId, tName and similar fields probably still compiles, since the public field names stay the same, but that needs a look. A test should check that a gem reports empty colour and a null common colour, and that items and equipment still return their table types and colours.